The disk and partition numbers read from a volume's name are often wrong. The disk number takes only the single character after "disk=", so "disk=12" comes back as 1. The partition number is read from a fixed position that only fits names shaped like "disk=D, part=P", so a two-digit disk number or a different layout gives a wrong partition or falls back to the stored entry. Both values should come from the full run of digits that follows their own prefix, wherever that prefix appears in the name. Anything else that depends on these numbers relies on them being right.

Both getters check whether `this.Name` contains the prefix and then try to parse it. If that throws, they fall back to the stored entry. The disk getter takes `Substring(VolumeMetaItem.Disk.Length, 1)`. That assumes the name starts with "disk=" and reads exactly one character, so multi-digit disks get cut short and a prefix placed later in the name gives garbage. The partition getter is worse. It takes one character at `Disk.Length + Partition.Length + 2`, an offset counted from the start of the name and not from where "part=" was found. Its own comment says this only works for "disk=D, part=P". With "disk=12, part=3" that index lands on the 't' of "part", Convert throws, and the stored partition is used even though the name holds a perfectly good 3.

I'll find each prefix with `IndexOf` and start just past it. From there I walk forward while the characters are '0' to '9' and parse that span. I could split the name on commas and then on '=', but that adds assumptions about separators that the code never checks. A digit scan anchored to the prefix keeps the behavior local and leaves the existing try/catch fallback working as it is.

Some edge cases. When nothing or a non-digit follows the prefix, the span is empty, Convert throws, and the stored entry is used, as it is today. When the prefix sits at the very end of the name, start equals the length, the loop doesn't run, and the same fallback happens. A digit run too large for uint also throws and falls back. Only the first occurrence of each prefix is used. One open question: "disk=" could appear inside some longer token, and that probably needs a look. Tests should cover "disk=12" giving 12, "disk=12, part=3" giving 3 and 12, "part=" before "disk=", a prefix with no digits or at the end falling back to the stored value, and multi-digit partitions.